Tuning values for thrown food are hard-coded as bare numbers inside the food behaviour. These include the fall-off height floor, the drop and horizontal-distance thresholds for counting a fall, the merge search radius, and the minimum number of nearby stacked foods needed before merging. The same habit appears across the project. Tuning means hunting for literals. These values should live in one shared, named place alongside the project's other settings.

Right now `Update` treats any food below y = 1 as fallen. The later fall check calls `Falled()` when two things are both true. The first is that `initHeight - lastHeight` exceeds 10. The second is that the squared horizontal distance from the centre axis exceeds 100, meaning a radius of 10. The merge routine searches an `OverlapSphere` of radius 5 on the stacked-food layer. It bails out when fewer than 4 bodies remain after filtering. All of these are bare literals, and the comments just restate them.

I'm moving them into `Const` next to `STACKED_FOOD_LAYER_ID`. That matches the wider sweep that is centralising sound paths, customer ID ranges and stock sizes. For the squared-distance check I keep the comparison against squared distance. I store the radius itself and multiply it by itself, rather than keeping 100 as a separate constant, so the radius is the one thing a tuner edits and the two can't drift apart. The comparisons stay exactly as they are: `<` for the bottom and the body count, and `>` for the height drop and the distance. If `Const` keeps the values 1, 10, 10, 5 and 4, behaviour is identical.

The existing comments quote the raw numbers. They will probably go stale if someone retunes, so they may need rewording. A test should pin the boundaries with the constants at their current values. A food exactly at the purge bottom is not fallen. Exactly four stacked neighbours allows merging, and three does not.